In the currency reward popup, the local variable inside SetValue that holds each bar's displayed amount has the vague name `val`. That makes the method harder to follow, because the number is the player's balance before the reward is added. The name should say so directly, and the popup must behave exactly as it does now.

SetValue takes a Text, a Currency and an earn amount. For LIVE, GOLD and DIAMOND it subtracts earn from the matching PlayerData.Instance field and writes that number into the "Value" child of the matching bar. The LIVE bar also appends "/" and the MaxLive remote config value. The result is the pre-reward balance, which the popup probably animates up from, but it sits in a variable named `val`. That name could also be read as the reward, or as the final total. I'm renaming it to amountBefore in the declaration and in all three cases.

This is a pure rename. The arithmetic, the switch, and the text formatting all stay the same. I'm not pulling the repeated bar lookup into a helper, because that would widen the change. The variable is local, so no other file depends on it. Since behavior doesn't change, there is nothing new to test. A quick check that each bar still shows its balance minus earn, and that the LIVE bar still shows the max suffix, is enough.